Trigger handlers across the game scripts, including the fan's, name their collider parameter `aa`, and many other locals have throwaway names like `a`, `b`, `t`, `ff`, `gg` or `lewis`. These names say nothing about what they hold. The scripts should read clearly, and behaviour must not change.

In fanS, OnTriggerEnter is a coroutine that takes the collider as `aa`. It checks whether that object is named "hero", makes the hero's Rigidbody kinematic, sets heroS.fanHit and starts the pull. After 2.5 seconds it sends "fall" to the hero, and 2 seconds later it destroys the fan. I am renaming the parameter to `other`, which matches Unity's own naming for trigger callbacks. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so the engine still calls it. The string checks, the SendMessage names and the wait times all stay the same.

The same rename goes through the other trigger handlers: heroS, doorS, heroW and baseW. Meaningless locals get descriptive names too, such as `score`, `sceneNo`, `win100Obj`, `explosion`, `scorch` and `clone`. Each new local name must not clash with a field in its class. heroS, for example, already has a `t` field, so I leave that one as it is. Nothing here calls for a new test. A play-through of the fan pull, doors, healing and win/retry flows should behave exactly as before.